Every place that reads the add-in's options goes through `AddIn.B()`. This is a one-letter accessor whose name says nothing about what it returns. Beside it sit other aliases for the same object, such as `AddinOptions` and `TM1()`. In the workbook and sheet event handlers this is hard to read: each check against `EnablePulseLogging`, `EnableSheetActivateEvent` or `EnableSheetCalculateEvent` hides the fact that it is reading settings. I want every caller to read the settings under a name that says what it is, and the cryptic accessor should go away. Behaviour must stay the same, including treating missing settings as logging switched off.

`AddIn.B()` is only an expression-bodied wrapper that returns the static `Settings`. Nothing happens inside it. The event handlers in this file guard their work with `AddIn.B()?.EnablePulseLogging == true`. Most of them also check `!wb.IsAddin`. The sheet activate and sheet calculate handlers add a second switch. Because the null-conditional is compared with `== true`, a null settings object means "do nothing" rather than an exception. The only problem is the name: `B()` tells a reader nothing, and the same object can already be reached through clearer routes.

I plan to delete `B()` and have every caller read `AddIn.Settings` directly. I considered repointing callers at `AddinOptions` or `TM1()` instead. But `Settings` is the real member those aliases wrap, so it is the most direct and honest name, and it needs no new member. With the method gone, any call site I miss will fail to compile. That is what I want, because it makes the search exhaustive. I keep the `?.` and the `== true` in every condition so null still means disabled. In the two handlers that check two switches, both reads switch to `Settings`. Member access through `Settings` should behave just as it did through a method call, because `B()` did nothing more than return it.

Other files need the same change. These include the other workbook event handler class and its header comment, the AI function that reads `AIAPIKey`, the alias loader that reads `UrlInUse`, and the refresh and trace-rules code inside `AddIn` itself. While I'm in there I'll also give `AddInConfig.B().b(...)` a readable name in the save-as path. The comments that name `AddIn.B()` must be updated too. For tests, I'd pin down that a null `Settings` still skips the handlers without throwing. I'd also check that sheet activate and calculate work only runs when both switches are true, and that add-in workbooks are still ignored.